The generated C# source is full of redundant casts. Examples are returns wrapped as haxe.lang.Function, doubles re-cast to double, thrown exceptions re-cast to System.Exception, and `(int)` on integer case labels. This makes the battle code noisy and hard to review. The generated C# should drop these casts and behave exactly as it does now.

In this effect class's reflective field getter, each case for playCollisionEffect, playPointEffect and playSegmentProjectileEffect returns a new haxe.lang.Closure wrapped in a cast to haxe.lang.Function. The getter returns object, so the cast adds nothing as long as Closure really derives from Function. I still need to check that in the runtime before relying on it. The same pattern shows up in the finishchecker classes, the gadget class, Date and EReg. Those also carry `(double)` wrappers on fields that are probably already double, `(int)` on constant case labels, `((object[]) (null))` arguments to callField, and System.Exception casts on HaxeException.wrap. I'm removing the casts rather than keeping them, because here they carry no meaning.

The risk is a cast that actually matters. A numeric cast on an int field feeding a double slot changes the type that gets boxed. A null argument needs to resolve to the same overload. For each getter, a test should confirm that the returned value and its runtime type are unchanged.